The value accessors in the S7NetPlus provider have accumulated small bits of noise that make them harder to read and review. One array put routine copies its `value` argument into a local alias for no reason. Several PLC read and write calls cast arguments to `int` when they already have a type that passes as-is. The local in `GetAccessor` is named `variableData` even though it holds an accessor, not variable data. I want this tidied so the code says what it means. Behaviour must not change: the same PLC calls with the same values.

The generic array `PutImpl` assigns `value` to a local `v` and then reads every element through `v.GetValue(i)`. The alias adds nothing: it is the same `Array` reference and is never reassigned. So I read from `value` directly and drop `v`. The `Convert.ChangeType` conversion and its comment about throwing on overflow before anything is written stay as they are.

The casts need more care, because a cast can pick an overload. In the bool single-element path, `plc.Write(dt, db, address, boolValue, (int)bitAddr)` casts a `byte` to `int`. A `byte` widens to `int` implicitly, so dropping the cast should bind to the same `Write` overload. I still need to confirm that S7NetPlus has no `Write` overload taking a `byte` in that position that would become a better match. In the string read and write paths, `(int)address + 4` and `(int)address + 2` cast `address`. In the put signature `address` is an `int`, and the string methods probably share that shape, so the cast is a no-op there. I'll check those method signatures before removing the casts. If `address` turned out to be narrower, `address + 4` would still promote to `int`. So the offsets passed to `ReadBytes` and `WriteBytes` stay identical either way.

In `GetAccessor`, the local called `variableData` is confusing next to the `VariableData variable` parameter, since it actually holds a `BaseValueAccessor`. I rename it to `accessor` throughout. The logic stays the same: counters get a `CounterAccessor`, timers get a `TimerAccessor`, and everything else is looked up in `_valueTypeMap`, throwing `ArgumentException("Invalid S7ValueType")` when the key is missing. I considered also collapsing the method into early returns. I'm keeping the single-exit shape so this stays a rename and nothing more.

Nothing else in the project should need to change. All of these are private or local names, and the call arguments keep their values. For tests, I want existing coverage, or quick new cases, to pin down three things. First, array puts still reject out-of-range values before writing. Second, a single bool put still writes to the same bit address. Third, string reads and writes still hit `address + 4` and `address + 2` respectively. A successful build with no overload-resolution changes is the main check for the casts.